When more player starts are asked for than a map provides, `GetPlayerPositions` either never returns or hands back an array with empty (null) slots. Asking for many starts, such as 40, should finish promptly and fill every slot, drawing the map's starts again once they run out, so that large games can still start.

The parser probably draws player start positions from the map's pool one at a time and avoids reusing ones already taken. Once the pool is used up, it either keeps looking for a fresh position that does not exist, which loops forever, or stops and leaves the rest of the array null. Either way the caller gets nothing usable. I would rather draw from the full pool again once it is used up than cap the count or throw. Callers probably expect an array of exactly the length they ask for, and sharing a start is better than a missing one. An empty pool still needs a look, so that it does not spin either.

The test has to survive a hang, so I run the call inside `Task.Run` and wait at most 5000 ms. A hang then fails that map's assertion instead of stalling the whole run. I also assert that the result has no null entries. In the rules test I add an earlier `animals.wolf.parents` entry pointing at `animals.none` ahead of the real `animals.base` one. This checks that a repeated key with an unknown parent probably does not break the wolf's inheritance of the base values that the test already asserts. How repeated keys are resolved still needs a look.